The directory listing JSON breaks when a file or folder name contains a double quote, backslash or control character, because the name is placed into the output unescaped. Clients then fail to parse the listing. Names should be escaped correctly, while ordinary non-ASCII characters stay readable.

Right now ToJsonString builds its JSON by hand with an interpolated string and drops Name straight between quotes. Folder, Length and the two timestamps are fine, because they are booleans, numbers or fixed-format dates. Name is arbitrary file-system text. A quote or backslash in it ends the string early or makes an invalid escape, and a control character is not allowed unescaped in JSON. I could rewrite the method to serialize the whole object with System.Text.Json, but that would probably change property order or formatting that clients depend on. So I only escape the one value that needs it, using JsonEncodedText.Encode on Name.

I pass UnsafeRelaxedJsonEscaping on purpose. The default encoder turns non-ASCII letters and characters like + or & into \uXXXX sequences, which bloats and obscures names. The relaxed encoder still escapes quotes, backslashes and control characters. The file will need using directives for System.Text.Json and System.Text.Encodings.Web, and whether other places build JSON by hand the same way still needs a look. A test should give names containing a quote, a backslash, a newline and an accented character, then check that the output parses and the decoded Name matches the original.